When the agent cannot reach its config server, it keeps retrying, and stopping the service then goes wrong. The retrying should not keep the process alive, and stopping should simply finish. Separately, the auto-updater should use the configured proxy when a manual proxy is chosen in the agent's connection settings.

Right now `OnStart` builds the managers and starts `_configThread` running `ObtainConfigAndStartWorkers`. That thread is a foreground thread. If the server never answers, it keeps retrying, so the process stays alive even after the service has been asked to stop. `OnStop` also calls `StopWorkers` unconditionally. When configuration never succeeded, the workers were probably never created, so that call likely touches things that do not exist. I will mark the config thread as a background thread and call `StopWorkers` only when `IsConfigured` is true. I could instead make `StopWorkers` tolerate missing workers, but the `IsConfigured` flag already says whether they were started, so guarding on it is simpler. One thing still needs a look: configuration could complete at the same moment `OnStop` runs.

The proxy check in the auto-updater compares against `ProxyType.Custom`. The connection settings now define `ProxyType` with only `None` and `Manual`, so the check has to use `Manual`.

Tests should cover both paths:
- With an unreachable server, the agent logs that the configuration is invalid, stays unconfigured and has no next poll, and `OnStop` returns cleanly.
- With a working server, stopping actually shuts down the report thread and the run loop.